The generated MAPI message wrapper classes, such as the one for MessageObjectPropertyComparerById, are full of casts that do nothing: zero handles cast to IntPtr, and marshaler results cast to object. The casts add noise and likely draw redundant-cast warnings. They should go, with behaviour unchanged.

Each entry point catches PyInterruptContextException and returns a zero handle. It also catches any other Exception, passes it to ExchangeHost.ReportException, and returns zero. Both returns spell that zero as (IntPtr)0. The CastTo and CastAs bodies assign GenericMarshaler.ToVarInstance or ToNotNullInstance to an object local through an explicit (object) cast, which is an identity conversion or an implicit upcast at most. I'd rather remove these casts than suppress the warning. Suppressing hides the noise but still leaves every reader to wonder whether the casts matter.

A bare return 0 only compiles if the declared return type takes a literal zero implicitly, for example IntPtr treated as nint. I need to check the return types and the language version before relying on that. The same pattern repeats across the sibling wrappers in this namespace, and probably in whatever template emits them, so all of them get the same edit. Existing tests should pin down that nothing changes. In CastTo, a null variant still succeeds and writes a null handle. CastAs still rejects a null handle, and a value of the wrong type still returns 0. An exception still yields zero and is reported exactly once, while an interrupt yields zero and is not reported.